The same-file mode setting for backups and copies is stored as a bare integer. Nothing names what each value means, so code that sets or checks it has to hard-code magic numbers. Readable named values are needed for the three behaviours: copy when newer, skip, and overwrite.

The class keeps a public int sameFileMode that decides what happens when a file with the same name already exists in the target directory. Only a garbled comment sits beside it, so every caller that compares or assigns it probably uses raw literals. Those are easy to mix up. I want named constants for the three behaviours: NEW = 0 copies only when the source is newer, SKIP = 1, and OVERRIDE = 2 overwrites.

I am not converting the field to an enum. That would break code that serialises or assigns the int, and possibly persisted settings too. So I am adding a nested static class, SAMEFILEMODE, holding const ints, and leaving the field's type untouched. I still need to check each place that reads or writes sameFileMode and swap its literals for these names. The numeric values must match what the existing code already assumes. A test should confirm that each mode still produces the same copy decision as before.